When a wedding order is entered and the bride's telephone finds her existing customer record, the order does not end up linked to her the way it does for the groom. Where another, earlier customer shares that number, such as a family telephone first registered to a man, saving can leave the bride wrong on the order or disturb the other customer's record. The bride's side should behave exactly like the groom's: her record fills her side, the order's bride is her, and any other customer on the same number keeps their own row unchanged.

In the telephone lookup of the wedding order form, a found record with a true Cus_Sex is treated as the bride's and fills the second side. The code first puts the customer number into txtCus_Name2.Tag and then sets txtCus_Name2.Text to the name. The groom case already works, and the existing test shows it: the order's Ord_MainContact becomes KH0002, and the earlier woman on the same number keeps her row. So the fault probably lies in this ordering on the bride's side only.

My reading is that the name box reacts to its text changing by dropping the link in Tag, since a typed name should no longer point at the looked-up customer. That handler still needs a look. If it does this, assigning Text after Tag throws away the customer number the lookup has just stored, and at save time the bride's side has no customer attached. From there the save probably falls back to matching on the telephone, where the earlier male customer on the same number could be picked and renamed. Setting Text first and Tag second keeps the link. It also matches how the groom side presumably assigns its fields, rather than working around the handler with a flag or by unhooking the event, which would add state just for this one spot.

The other fields filled after the name, such as QQ, the micro signal and the region, do not touch the Tag, so only the order of those two assignments matters. I should check that nothing else later in the bride branch rewrites txtCus_Name2.Text. Doing so would clear the link again.

The existing test should grow to cover both sides at once so that they are held to the same rule. I'll seed a second number shared by an earlier man, 李强 (KH0003), and then the bride 赵敏 (KH0004). I'll pass that number as the bride's telephone and assert that the report view's 女宾姓名 is 赵敏 and that KH0003 is still named 李强. The groom assertions stay as they are, and the test name and summary are widened to mention the bride.